The voice line that should play once a second area has been visited never plays if the player visits those areas through different zones. Each zone only counts the flags it set itself. The line should play from whichever zone records the second visited area, regardless of which zones recorded the earlier ones.

VAZone keeps static flags (temple, s1, far, statuesdone), so which areas have been visited is shared across every instance. The counter `count` is per-instance, though. When a zone sets one of its flags on player entry, it bumps only its own count. The "count above one" check therefore fires only when a single zone has set two flags itself. In the usual layout, where each zone owns one area, no instance ever gets past one and statuesdone is never claimed.

The fix is to make `count` static so it tallies flags set by any zone. Each flag is guarded by its own `!flag` check, so it probably gets counted at most once. I'm leaving the statuesdone claim as it is, so only the first zone to push the shared count past one plays the line. The header and inline comments need updating to describe the shared count. A static field survives scene reloads, so whether it needs resetting still needs a look. A test should enter two different single-flag zones in sequence and confirm the second one becomes ready and the first does not.